Clean up dead code in the totem machine scripts. Some variables are assigned twice in a row, and some locals are computed and then never used. This clutters the fade coroutines and the glow setup and makes readers wonder whether something was meant to happen. Behaviour must not change.

In TotemMachine, the fade coroutine declares `float index = 0f;` and then immediately sets `index = 0;` again before the loop. The second assignment does nothing. The glow setup assigns `Slots.GetMatGlowById(Slots.slotPrize.SlotItemId)` to the three focus renderers, `topFocus`, `middleFocus` and `lowFocus`. It then builds a local `mat` from the same call and never reads it. The same redundant `index = 0;` appears in both fade loops in TotemWinEffect. PurchaseSuccessTotemReward.SetType copies `type` into `idx` only to compare against it, so I compare to `type` directly.

I delete the dead statements instead of, say, reusing `mat` for the three assignments. That would change how many times the lookup runs. It is probably harmless, but it goes beyond a pure cleanup. Dropping the unused `mat` call removes one extra lookup, and this is only fine if `GetMatGlowById` is a lookup with no side effects, which I need to confirm. There is nothing to test beyond confirming that the fades and the icon selection behave the same as before.